Scalar property values stored as text in the XML property store do not round-trip. Reading an element's value comes back null for plain strings, and typed values fail to parse. Writing a keyed scalar either never creates the named element or adds text beside the old text. The wanted outcome is that written string and typed values read back unchanged, so stored properties work.

When reading, the code takes propertyNode.Value. For an element that is null, as the existing comment admits. So a property with no class name comes back null, and DataTypeUtil.objectFromString is handed null instead of the text. I'll read propertyNode.InnerText in both branches. That gives the concatenated text content of the element. LocalizedString keeps its own DOM parsing.

When writing, a scalar becomes an XmlText node. The existing path is meant for element children: it calls XmlUtil.RemoveChildElement on oldElement by newNode.Name, then appends. A text node's name is "#text", so probably no element matches, and the new text joins the old text. Also, when no keyed element exists yet, the text has nowhere named to live. So when oldElement is null, key is non-null and the node is text, I'll create an element named key. For text I'll then set oldElement.InnerText, which replaces any prior content. Element values keep the remove-then-append path. I still need to check what happens after that branch, in particular whether a newly created oldElement gets attached to the parent. Tests should write a string and a typed value, read each back, and check that overwriting a key twice keeps only the latest text.